When a player sets a new best in Classic or Hard mode, the leaderboard gets the old best, not the new one. The new best only shows up after a later save. New records should reach the leaderboard as soon as they are made, so rankings stay current.

Right now SaveHard and SaveClassic call ReportScoreHard and ReportScoreClassic first, before comparing count with the stored best. The comment in SaveHard already says this reports the best stored before the call. So the leaderboard lags one save behind, and a new record waits until the next game ends. The strict `count <= hard` (and `<= classic`) early return means ties and lower scores leave storage and the cloud untouched.

I'll move each report call after the update, after ZPlayerPrefs.Save and FirebaseManager.UpdateChild. The reported value is then the new best. A side effect is that a non-improving game no longer reports at all. That looks fine, since the report sends the stored best, which hasn't changed. It's still worth checking whether anything relied on that per-game report, such as a first-login sync. A test should confirm that a higher count triggers a report after storing, and that a tie or lower count triggers none.